Three bugs in the in-memory directory structure need fixing. Moving a record between directories in memory makes listeners see the moved record reported as deleted. Renaming a record to a name already used in the same directory is not refused up front, so the Changeing event fires for a rename that cannot go through cleanly. When a new entry collides with an existing one, the file-versus-directory check can look at the wrong record. Moves should not report deletions, and a rename to a taken name should fail cleanly before any event fires.

The in-memory branch of the move detaches the record from the source with _Remove. _Remove clears _Parent, removes the entry from _lstFiles and then fires a Deleted event. A move is not a deletion, so listeners that drop state on Deleted treat a moved record as gone. I want a private helper that does the same bookkeeping without firing anything: decrement _nDirCount or _nFileCount, clear _Parent, remove the entry by name. The destination's _Add then sets the parent again. _Remove stays as it is for real deletions. The helper assumes the record is really in this list, which holds for the move path.

In the rename, the code fires Changeing with the new name before it touches the sorted list. If strTo already names a sibling, the re-keying probably fails or clashes with that entry after listeners have already been told. I check _lstFiles.ContainsKey(strTo) first and throw an ArgumentException for strTo. That way nothing fires and nothing changes. Renaming to the current name is still skipped by the existing inequality check.

In the collision handling, the file-versus-directory test compares _exists against fileNew. The surrounding logic works with _filePreferred, which is probably the record that actually ends up in the list. The test should use that record, or a collision could be merged or split wrongly when the two differ. Tests should pin three things. An in-memory move fires no Deleted event and keeps both directories' counts right. A rename onto an existing name throws and fires no Changeing. A file and a directory with the same name are still replaced, not merged.